When the USB driver is unavailable, a send can lock up its calling thread instead of logging the error and returning. A one-character reply from the device throws inside the native reply callback. The shared byte count also leaks from one send into the next: a short write changes what later sends expect, and a write that reports zero bytes is never noticed, so reconnection never runs. A failed send should log, wait its usual 20 ms and return. Short replies should be passed on unchanged. Each write should start from and return to the expected 64-byte count.

In getReadData, any reply that does not start with "d" has its last two characters moved to the front with Substring(Length - 2, 2). A one-character or empty reply makes that throw inside a callback the native side invokes. I will rotate only when the buffer has at least two characters and otherwise pass it on as it came. An empty string then falls through cleanly too. The other interface's getReadData has the same shape and needs the same guard.

In the first send method, the catch calls sw.Stop(), and then the code busy-waits while sw.ElapsedMilliseconds <= 20. If WriteToBulkEndpoint throws, for example because the native library cannot be loaded, before sw.Start has run, Stop leaves the elapsed time where it was. If that is at 20 ms or less, the loop never ends and the caller hangs. The comment that claims the loop "ends at once" is probably wrong. Starting the stopwatch in the catch gives the failed path the same 20 ms pause as a normal one and guarantees it ends. Skipping the wait on error would also end the hang, but keeping the pause keeps the pacing between packets the same.

bWritten is a field passed by reference to every write. The first send method never resets it, so a short write carries a wrong count into later sends, and it should go back to 64 after each write. In the packet loop, the branch for a nonzero Length sets bWritten to the copied length but resets it to 64 right after the write. The `bWritten == 0` check therefore never sees a zero from that branch, and InitUSB is never reached. I will move the reset to after the zero check: once inside the zero branch before returning, and once after it on the normal path. The third sender copies data into a shorter array but never sets bWritten to that length before writing, so I will set it there and reset it to 64 afterwards, as the other paths do. The other interface's SendDataToUSB returns early when the count is not 64, leaving it wrong. That needs to treat such a write as failed, reset the count, and start its stopwatch in the catch as well.

A test should build both interfaces where neither driver library is present, run a send on each in a background task, and require that task to complete. It should then check that getReadData with "e" returns 1 from each interface rather than throwing.